When a user replies to or forwards an imported mail, the draft opens without the original mail's attachments. Today the user has to find each attached file and attach it to the draft by hand. We want the server to copy all attachments of a given mail import into a given draft. Each file should then appear on the draft exactly as if the user had attached it from the mail sidebar. Only the draft's owner may do this. If any file cannot be read or written, the user should get a clear error, not a silent partial copy.

This domain service already knows how to list a mail import's attachments through getEmailAttachmentsBasedOnEmailImportId. The rich-text storage provider holds the stored files, and the path it uses is built the way DeleteMailImport finds them: the RichTextStorageProviderSubFolder setting combined with "mailImportId_attachmentId" plus the original file's extension. Drafts are different. The sidebar attaches a file by placing it in the temporary storage provider, StorageProviderTemp under StorageProviderTempFolder, named "draftId_name", and by adding a Topbar.MailAttachment row against the draft. No invoke joins the two sides, so the client cannot pre-fill a reply or forward with the original files.

I'm adding an [Invoke] that takes mailImportId and draftId. It first checks that a Topbar.MailDraft row exists with that DraftId and CurrentUser.UserID, and throws otherwise. That stops one user from writing into another's draft. I resolve both providers once, from the basic settings, before the loop. The temp folder gets its slashes trimmed so the composed "folder/draftId_name" path doesn't double up separators. I could have streamed the files back to the client and let it upload them through the existing sidebar path. Doing the copy server-side avoids a round trip per file and reuses exactly the naming the sidebar expects.

For each attachment I load the stored file and throw a WorkBookMessageException if the load reports HasError. Then I save the stream into temp storage inside a using block so the stream is disposed even if the save fails, and raise a WorkBookMessageException on a save error too. The content type comes from the attachment's own ContentType, falling back to MimeTypes.Resolve on the extension when it is null. The row gets the same type, UploadDone set to true, and Filesize or 0 when the size is null. I queue the rows and call SubmitChanges once at the end, so a mid-way failure leaves no rows. Any files already copied into temp storage do stay there, though. It also needs the System.IO and StorageProvider usings.

Tests should cover several cases. A caller who doesn't own the draft is refused. A successful run creates one MailAttachment per source attachment, with matching name and size, and with the type falling back to the extension when ContentType is null. A load or save error surfaces as a WorkBookMessageException and inserts no rows.